Two local variables in the patent-number extraction code have misleading names. They are called epMatches2020 and epMatches2010, which suggests European patents and specific years. In fact they hold US-prefixed matches for year/seven-digit serials and WO-prefixed matches for year/six-digit serials. Please rename them to match what they actually collect, so maintainers are not misled, with no change in behaviour.

The extraction method runs two year/serial regexes over writtenText. The first matches a four-digit year, a slash and seven digits, and each match gets the "US " prefix. The second matches a year, a slash and exactly six digits, with a trailing lookahead so it cannot fire inside a seven-digit serial, and each match gets the "WO " prefix. The variables holding these collections are named epMatches2020 and epMatches2010. Nothing in the method ties them to EP, and the years in the names come from nowhere in the code. Anyone reading it could think EP numbers are being mislabelled as US and WO. I want the names to state the output prefix and the format: usYearSerialMatches and woYearSerialMatches. That also fits the usMatches name just above.

This is a pure rename. The patterns, lookbehinds, lookahead, prefixes and the order of AddRange calls stay exactly as they are, and so does the existing comment explaining the six- versus seven-digit interplay. Each variable is used only on the line after its declaration, so no other code needs to change. Existing tests should pass unchanged. If none exist, a useful one would check that "2020/1234567" yields a US entry and "2010/123456" yields a WO entry. It should also check that the seven-digit serial produces no WO match.